Generated service stubs sometimes already have a complete `StructValue` for a method's input. Today they can only call the invocation helpers on the stub base class with a `StructValueBuilder`, so they have to wrap a finished value in a builder first. The builder also lacks the conventional `Build()` name for finishing a value. Stubs should be able to pass a ready `StructValue` straight to the sync and async invoke helpers, with the same validation, conversion and error mapping as today. Parameter names should also match the names the generated code uses.

Today the two invoke helpers that take a `MethodIdentifier` both accept a `StructValueBuilder`. The async one does the real work. It calls `input.GetStructValue()` and checks the result with `inputType.Validate`. It then calls `apiProvider.InvokeAsync` with the interface name and the other details. On success it converts `result.Output` through `converter.ConvertToCSharp` to `T`. Otherwise it throws `ToError(result.Error, errorTypes)`. The sync version wraps the async one in `Task.Run(...).GetAwaiter().GetResult()`. The overloads that take an `InterfaceIdentifier` plus a method name just build a `MethodIdentifier` and pass the call on.

The need is simple. A caller holding a finished `StructValue` cannot use these helpers without going through a builder. Building a `StructValueBuilder` only to carry a value is awkward, because the builder makes its own new `StructValue` from the struct type's name. So I want a pair of overloads, sync and async, that take a `StructValue` directly.

I will not copy the body. Instead I make the `StructValue` async overload the single place that validates, invokes, converts and maps errors. The builder async overload becomes a thin call: it passes `input.GetStructValue()` to the new overload and awaits it with `ConfigureAwait(false)`, matching the existing fire-off-the-context style. The new sync overload uses the same `Task.Run` wrapper as the old one, so blocking behaves the same. I also add `Build()` on `StructValueBuilder`, returning the same `structValue` field. I keep `GetStructValue()` because existing stubs and the builder overload still call it.

Parameter renames come with this. `errorTypes` becomes `errors` across all the invoke overloads, and `AddStructField`'s `value` becomes `fieldValue`. These match the matching renames elsewhere, such as `SetField(fieldName, fieldValue)` on `StructValue`. Positional callers are not affected. But C# named arguments bind to parameter names, so any generated or hand-written caller that passes `errorTypes:` or `value:` by name would stop compiling. I need to look at the stub generator and its templates and update them to match.

There are also edge cases. A caller passing a literal `null` as input could now match both the `StructValueBuilder` and the `StructValue` overloads, which may make the call ambiguous at compile time, so that also needs checking in the generated code. A null `StructValue` goes straight into `inputType.Validate`, and whatever that does with null is what callers will see. Before, a null builder failed on `GetStructValue()` instead. The `InterfaceIdentifier` overloads still take only a builder. That is fine for now, since they forward to the builder path, which now ends in the new overload.

Tests should show the following:
- `Build()` and `GetStructValue()` return the same instance.
- Calling through the builder overload and the `StructValue` overload, sync and async, sends the same value to the provider and returns the same converted result.
- A validation failure from `inputType.Validate` surfaces in both paths.
- An error result is still mapped through `ToError` with the given error types.
- `AddStructField` with an unknown field still throws `ConverterException` with the "Structure {0} has no field {1}" message.